The Battle test scene should start with Player 0 already gripping a bar with its left hand. That gives the battle tests a real grip to work with instead of one bolted on partway through a test. The grab test should then show three things in order: the held hand pulls up on the climb input, letting go frees the hand, and a fresh grab reaches toward the crate. Taunting should raise only the hands that hold nothing. The round-scoring test should also confirm that the scene has exactly one scene manager.

Right now the grab test in BattleTests grabs toward the crate for 14 steps. Only then does it attach a HingeJoint to the crate by hand, zero the velocity, and check that X_1 lifts the hand and that releasing LB_1 removes the joint. That hand-made joint skips the real setup path, and it muddles the order of the checks. The scene setup is now changing so that Player 0's leftHand starts hinged to a "Bar" rigidbody, with leftGrab set to true on Fighter 0's Player. The test can start from that real state instead.

I'll reorder the test around the scene. First I assert that the hand's HingeJoint is connected to the Bar's rigidbody. Next I press LB_1 and X_1 together, run 2 steps, and expect upward velocity. Then I release both, run 2 steps, and expect the joint to be gone. After that I zero the velocity, because the climb impulse would otherwise leak into the final direction check. Last, I hold LB_1 for 14 steps and check that the velocity points toward the Crate. Keeping the crate check at the end means it tests a grab starting from a free hand.

Because the left hand now starts held, a taunt should no longer lift it. The taunt test gets a new name and asserts an exact 0f vertical velocity on leftHand, while rightHand still rises. That equality depends on the hinge fully cancelling vertical motion within 2 steps, so it probably needs a check. Since the scene setup changed, I'm also adding a single-instance assertion on the "Scene Manager" tag in the scoring test. That guards against the setup change creating a duplicate manager.